In the weapon-loading screen, if I page to an ally and then close and reopen the UI, the weapon slot markers of the ally I left on stay visible alongside the player's. On reopening, the screen should show the player's markers only.

When the UI opens, 装载武器界面切换 resets 当前物体 to 玩家状态.Player and sets number to 0. It never hides the slot UI of whatever object was current before. So if the screen was closed while an ally was selected, that ally's markers stay active and show next to the player's. Paging already calls 刷新武器槽UI(当前物体, false) on the outgoing object before switching. The reset path needs the same step: hide the previous object's slots before reassigning 当前物体. On the very first open 当前物体 may be null, so I guard the call with if (当前物体). I apply the same guard in the paging path for consistency.

The existing WeaponsTests case leaves the pager at "1/2" on the player. I extend it so it clicks 右 to page to the ally, toggles UI管理.是否打开UI off and back on with a frame between, and then asserts that the text reads "1/2", marker 0 is active and marker 1 is inactive.